The parameter codes this reader-command code puts at the front of Set/GetParameter payloads come from loosely named parameter-id tables. One get and one set often share a single entry, such as the anti-collision mode, RF carrier setting, RF communication and S6700 compensation codes. The auto-read parameter command even takes its non-EEPROM code from the RF tag mode table. This makes it hard to see which code belongs to which command. I want each call to use a code named for the operation it performs, in line with the rest of the library's naming, while every byte sent to the reader stays exactly as it is today.

Today each parameter-style command builds a small payload list: a leading parameter code, then any value bytes, passed to constructCmd with TR3CmdKind.SetParameter or GetParameter. Those leading codes come from TR3ParamList and TR3AutoRDParamList, with entries like RF_PARAM, D_RF_PARAM, AFI, GENERAL_IO_PORT, EXTEND_IO_PORT, ANTICOL_MODE, RF_GEN_MODE, RF_COMM and S6700_COMP. The names describe a parameter slot, not the command being sent. Get and set of the same setting reach for the same member, and the comments have to explain this ("uses the same code as GetAntiColMode").

The clearest oddity is in the auto-read parameter setter. When WriteEEPROM is set it uses TR3AutoRDParamList.D_RD_PARAM (noted as 0x89). When it is not set it falls back to TR3ParamList.RF_PARAM (noted as 0x09), which is the RF tag mode code from a different table. The byte may be right, but the code reads as if the auto-read command were sending the RF tag mode parameter. That is exactly the kind of coupling that breaks silently if either table is ever edited.

I'm choosing per-operation members in detail-command enums: TR3DetailCmdKind for the general parameter commands and TR3DetailCmdKind2 for the auto-read pair. Each call site then names its own operation: SetRFTagMode and SetRFTagModeWithEEPROM, SetAFI, SetGeneralIOPortState, SetExtendsIOPortState, the Get/Set pairs for AntiColMode, RFCarrierSetting, RFCommunication and S6700CompMode, and SetAutoRDParam and SetAutoRDParamWithEEPROM. These mirror the TR3_SendCommand names each method already passes to SendCommand, so the payload code and the command tag line up. I could just rename the TR3ParamList members in place. But that would leave get and set sharing one member, and the auto-read branch would still borrow from another table, so separate entries per operation are the better fit. This matches the wider naming pass, like the EEPROM dialog moving from eSetInitialT/eSetInitialM to InitialConfSingleAntRW/InitialConfMultiAntRW.

The real risk is the wire values. The reader only sees bytes, so every new member must carry exactly the value of the entry it replaces. That means the 0x19 and 0x09 for the RF tag mode pair, 0x89 and 0x09 for auto-read, and the shared values for each get/set pair. The existing "same code as Get…" comments then stay true only if the Set and Get members really are equal, so I need to check the enum definitions against the old tables rather than trust the names. The RF tag mode comment that named D_RF_PARAM and RF_PARAM also needs updating to the new names. Payload order and the unmasked value bytes are untouched.

Other places probably still reference TR3ParamList and TR3AutoRDParamList. I need to find them before deciding whether those enums can go, and keep them if anything public depends on them. The enum definitions themselves also have to exist with all the members used here, including the "Extends" spelling I'm matching for the extend-port state.

Tests should pin the exact request bytes, the way the new ReaderLink-based tests check LastRequest for SetActionMode. For each touched method, both EEPROM variants of the RF tag mode and auto-read setters, and each get/set pair, the test should assert the leading code byte and the following value bytes. Then any drift in an enum value shows up as a byte mismatch rather than as a reader that NACKs in the field.